Dialogs opened modally from the main window's navigation links, such as the program and settings windows, are never disposed after they close. Each time one is opened its resources stay held. Every modal window should be released once the user closes it.

Right now the navigation handlers create an elmeTia.Frm_Program or elmeTia.Frm_Ustawienia, call ShowDialog, and then just let the local go out of scope. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So its handles and components stay alive until the finalizer gets to them. The settings form in particular can be opened from two separate handlers, and repeated use keeps adding undisposed forms. The fix is to call Dispose on the same local right after ShowDialog returns. That matches what I am doing in the reward form for the nagrode dialog, and it also matches the connection and command cleanup in the data code.

A using block would also work and would cover an exception thrown from inside ShowDialog. I am keeping the same explicit call pattern here, though, so these handlers stay consistent with the rest of this cleanup. Nothing reads the form after it closes in these handlers, so disposing it right away is fine. I still need to check the other ShowDialog call sites in this class. A test should open and close each dialog and confirm the instance IsDisposed afterwards.